The quotation and sample tests never check the "export to .xls" buttons, so a broken export would go unnoticed. The tests should click those buttons, answer the save dialog with a fresh file and check that the file holds the expected grid rows.

The quotation test helpers already drive modal dialogs through Ui.Dialogs and wait on conditions. The export buttons (btnOutputSkuList on the quotation form, btnExport on the sample summary control) probably open the owner's SaveFileDialog named dlgSave, which would block a headless test. I want one shared helper that every export test can call, rather than each test handling the dialog itself. It gives the dialog's FileName a unique temp path ending in .xls, made from a GUID so runs don't collide. It then runs the export through Ui.Dialogs and answers the dialog by clicking the button whose text is "Save", and it returns the path so the caller can open the file.

Finding that button with Single() means the test fails clearly if the dialog doesn't look as expected. This needs System.Linq in this file. The callers open the file with NPOI's HSSFWorkbook and check real cell values: the quotation test expects exactly two rows containing "G654", and the sample test expects a row containing "业务部". Both should pin down grid contents, not just that a file exists.